The Mac licensing control and its base class use names that read as noise, such as бЩо, гЩо, пЭо, ЛЭо and ВЭо. The result and data types have the same problem. Nobody can tell from a call site which button triggers which request, or which callback shows which answer. The Windows licence manager window and its base have the same problem. I want every member of these licensing classes to have a clear English name, so the controls can be read, reviewed and changed without tracing each symbol. Behaviour must stay exactly as it is.

Right now NLicensingControl derives from an abstract NStackPanel subclass called бЩо. That base builds the buttons for Current License, Available Licenses, Activate, Deactivate, Check Version and Check for Updates, and wires each one to an abstract method (гЩо, дЩо, еЩо, иЩо, лЩо, нЩо). The derived control overrides those methods to call the web service. Its completed handlers pass the results back through protected methods such as юЩо, ВЩо, ЕЩо, ИЩо and ЛЩо. The inputs come through the protected properties пЭо and рЭо, and the running version comes from вЩо, which reads the assembly version. The behaviour is fine. The names are the problem: the doc comments on the base explain most members, but nothing at the call sites does.

The fix is to rename along the lines the base class's own comments and button captions already give. гЩо becomes GetCurrentLicense, дЩо becomes GetAvailableLicenses, еЩо becomes Activate, иЩо becomes Deactivate, лЩо becomes CheckVersion and нЩо becomes CheckForUpdates. пЭо and рЭо become UserName and Password, and вЩо becomes GetRunningVersion. The display callbacks are named after what they show: ShowCurrentLicense, ShowAvailableLicenses, ShowActivation, ShowDeactivation and ShowVersions. The data types become NLicensingCounter and NLicenseVersionInfo, whose DownloadLink and UpgradeLink are set from the version handler. The base itself becomes NLicensingControlBase, and its schema field becomes NLicensingControlBaseSchema, because the static constructor builds this control's schema from it. I could add wrapper members with the new names and keep the old ones, but that leaves two names for every operation. A straight rename is simpler, and the compiler catches every use I miss.

The Windows side has the same shape and gets the same treatment. хЖо becomes NLicenseManagerWindowBase with its schema field, and its overrides (чЖо, шЖо, щЖо, ыЖо, эЖо) and accessors (уЗо, фЗо, цЖо) get matching names. There Activate and Deactivate take only the edition, while the Mac control's versions also take a version string. They live in unrelated base classes, so having the same name with different signatures is fine, and the shared names make the two easier to compare. The comment in GetAvailableLicenses that names уЗо has to say UserName too, or it will point at nothing.

Some things stay as they are, and I have to be careful about them. NLicenseManager.Instance.чУг is used as the machine id in both parameter builders and belongs to another class, so I leave it alone here. The "<web-service-code>" strings, the product values, the enum parsing of results and the early returns on e.Error all stay unchanged. The array construction in the available-licenses handler also keeps its three cases: a null result gives null, an empty result gives an empty array, and otherwise the array has one entry per item.

I also need to check whether anything looks these types up by name, such as schema persistence, serialization or reflection. The schemas are created from typeof, so a rename should be harmless, but I need to confirm that no stored schema or property identity depends on the old type names. Derived classes in other places that override the old abstract names would also break, and the compiler will find those.

For testing, building is the main check. Every override has to bind to the renamed abstract member, and the base constructors' button delegates have to resolve to the new methods. A small test should create each control and check that its schema derives from the renamed base schema. It should also check that each button still triggers the matching request, and that each completed handler with an error set still reaches the right Show method with NotActivated or null.